In the menu's mouse-hover handling, the local boolean that records whether the menu must be repainted is called `flag2`, which says nothing about its purpose. It should carry a descriptive name that fits the French naming used in the rest of the code (`_olstMenuItems`, `Actif`, `_oItemActif`), so the hover logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method takes the cursor position, converts it to client coordinates with PointToClient, and walks `_olstMenuItems` with an enumerator. An item under the cursor that is not yet `Actif` becomes active and is stored in `_oItemActif`. An active item that is no longer under the cursor is turned off. Either case sets `flag2`, and after the loop `this.Refresh()` runs only if `flag2` is true. The variable therefore means "a repaint is needed", but its name hides that.

I'm going to rename it `blnRafraichir`, which combines the `bln` prefix for booleans with the French word for refresh and so matches the `Refresh` call it guards. It is a pure rename of a local variable, so every assignment and the final test change together and nothing outside the method is affected. I won't restructure the loop into a foreach or alter any conditions, because that would go beyond a readability fix. There is no new behaviour to pin down with a test. The one check is that the method still compiles and that hovering repaints only when an item's `Actif` state actually changes.